The reset tool falsely reports "Kein Calmevex-Program gefunden!" on machines where the CALMEVEX-Software registry key exists only in the 64-bit registry view. After that message it keeps running against a form that is already closing. It also crashes when an installed program's key name uses different letter case than expected. The tool should detect installs in either registry view and handle key names regardless of case.

At startup I open Software\CALMEVEX-Software in both the regular and the 64-bit local-machine views, as ComputerName and ComputerName64. The "no program found" check only looks at ComputerName, so a machine with just the 64-bit key gets the error and Close() even though later code already handles ComputerName64 on its own. The check should fire only when both keys are null. Close() also does not stop the method, so execution falls through into code meant for the normal path. Adding an explicit return right after Close() ends the method there.

In the version-list code, the subkey names in s and s64 have bpattern stripped with Replace, and the rest goes through Convert.ToInt32. Replace is case-sensitive. A key like "RALTALIA1412" therefore keeps its prefix, and the conversion throws. Lowercasing the name before Replace fixes this, assuming bpattern is built in lowercase, which I still need to confirm where it is defined. I keep the comparison against cboProgs.SelectedItem as it is. A test should cover a machine with only the 64-bit key and a key name in mixed case.